On the benchmark page, picking a different operator in the combo box changes the operator image, but the gauges keep showing the benchmark figures of the operator the page opened with. A pick should refill the gauges with the chosen operator's own figures.

Today CityComboValue sets Global.operatorName, Global.operatorCode and the image source from the picked msData row, then calls CallBenchmark straight away. The benchmark rows are fetched for Global.OpsCode, and nothing here updates it or fetches again. So CallBenchmark works from rows already loaded for the earlier operator. I could filter the loaded rows by operatorCode instead. That would only help if every operator's rows were already in memory, and the fetch is keyed on OpsCode.

The fix copies operatorCode into Global.OpsCode. Then, as the page does when it appears, the handler sets Global.cdcCall to "maincall" and awaits cdcManager.GetTodoItemsAsync(true). It sets "improvementcall" and awaits cdcchangeManager.GetTodoItemsAsync(true), and only then calls CallBenchmark. That makes the handler async void, which is acceptable for an event handler. When nothing is selected, OpsCode stays as it was and the refetch simply reloads the current operator.

A test should open Show More for a Telstra card, pick Spark, and check that the Spark image shows and that the 2G call-setup label and the range pointer switch to Spark's values.